Redrawing components leaks GDI objects. Each text measurement and each patch render leaves behind a Graphics object, plus pens and string formats. In a long editing session, repeated redraws build up unreleased GDI handles. Every render should release what it creates.

In this component's patch update, the text size comes from Graphics.FromImage(patch).MeasureString(...). That creates a Graphics object, uses it once and drops it without disposal. Later, the method creates graph, pen and format to draw the patch and gear, and none of them is released. These are GDI-backed objects, so the handles wait for the finalizer. Frequent redraws, such as while dragging components, pile them up.

For the measurement I wrap the temporary Graphics in a using block. The one value it produces is assigned to a SizeF declared just before. For graph, pen and format I call Dispose at the end of the method, after the last DrawImage. That follows the style of the sibling components, and it avoids re-indenting the whole drawing body in nested usings. The trade-off is that an exception mid-draw would still leak them, which is probably acceptable here. The patch bitmap itself must stay alive because it is the rendered result. I should check that nothing stores or reuses pen or format after the method ends. A test should render the component repeatedly and confirm that the GDI handle count stays flat and the output is unchanged.